The workflow tests show that a published approval workflow starts, advances and completes for an Order, but nothing checks the path most deployments use: an event fired through the event scheduler whose job is the workflow event handler. If that wiring breaks, for example in how the job resolves the workflow by name or reads the subject id from the event, no test fails. A test is needed that registers such an event and confirms the workflow starts for the event's subject and is waiting at Review.

The test class already signs in a user with privileges, publishes an approval definition through PublishApproval, and has helpers such as Codes and Reload to inspect the active instance for mapId. All of its scenarios start the workflow directly. The scheduler side has its own parts: SchedulerService.AddJob creates a Job with a JobType string, EventSchedulerService.AddEventJob links an event id to that job for a tenant, and EventRegisterProxy.RegisterEvent raises an Event carrying a NotificationEventParameter. The handler named in the job type, NorbeVex.DefaultActivities.WFEventHandler, probably takes a WFJobParameter that gives the workflow by name and says how to find the map id in the event.

I want to drive the real path from start to finish instead of calling the handler myself. Calling it directly would skip the job lookup and the type resolution, which are the likeliest places to break. So I create a job whose JobType points at WFEventHandler, bind a fresh Guid event id to it, and register an Event with SubjectId set to mapId, SubjectType set to "Order", and a WFJobParameter with MapIdXPath set to "/Event/SubjectId". WFJobParameter wants the workflow's name, not its id, so I add a small NameOf helper that reads the name through WorkflowService.GetWorkflow. That needs using directives for the event scheduler's EventPublishingEngine, Model, ServiceProxies and Services namespaces. No production code changes.

The assertion follows the existing style: Codes(Reload()) should equal Start then Review. This shows the instance was created for the event's subject and stopped at Review, because the O:Review.Approved condition has not been met. One thing still needs a look: whether RegisterEvent runs the job synchronously. If dispatch is queued or threaded, the test would be flaky and need a wait.